The heating cost listing (Heizkostenaufstellung) shows the wrong amounts for the heating system's accounts. It sums income payments, so accounts that only carry heating expenses show 0. The listing should show the money actually paid out for the heating system, such as fuel and maintenance.

BuchungenSummieren replaces each Umlagekonto's SaldoAktJahr with the sum of Betrag over its bookings. It keeps only non-null bookings where IstZahlung is true and the Buchungstyp is BuBuchungstyp.Einnahme. For a cost listing that filter is backwards. Heating accounts are booked as expenses, so the income filter drops them and the balance comes out as 0. The fix is to filter on BuBuchungstyp.Ausgabe and leave the null check and the IstZahlung condition as they are. I also need to fix the summary comment, because it currently says "income bookings".

Since the value is replaced rather than added to, an account with only income, or with no payments at all, now shows 0. That seems right for a listing of costs. I should check whether any other report relies on this method counting income. A test should book two expenses on different heating accounts, one of them with an extra argument, run HkJournal for HeizkostenAufstellung, and pin down that Kosten comes out as 1000 and 100.